The project does not build. The map-layout code still names a map id for the open world that the map enum no longer has. It also declares several groups of points with a single `var` statement holding more than one variable, which C# rejects. Related files have the same stale map names and other signature mismatches. The layout code should compile again and behave as it did before: the open-world map gets no generated layout, and every other map keeps its seed and its shapes. A working build is needed before anything else can be tested.

The layout builder starts with a guard. It returns null when the map is `MapId.Wilds`, when `z` is null, or when `z` has fewer than four entries, because every map layout indexes `z[0]` through `z[3]`. After the guard it seeds a `Spec` with `9100 + (int)map * 37`. The enum no longer has a `Wilds` member, so the guard does not compile. The neighbouring files show the same situation: `Field`, `Highlands`, `Overworld`, `Home` and `VerdantArk` are all being pointed at `MapId.LumenVale`. The open world now seems to be represented by `LumenVale`. That fits the "Lumen Meadow" zone name used in the scatter code, but it is an inference.

The fix for the guard is to compare against `MapId.LumenVale`. That keeps the intent stated in the comment: the free-roaming map has no hand-authored layout and returns null. I don't want to delete the check. Without it, the open-world map would fall into the seeded layout path and get discs and lines painted over terrain that is meant to be generated differently. The comment above the guard still says "Wilds". I should reword it to name the current map so it doesn't mislead the next reader.

The second problem is smaller but also blocks the build. Several layouts declare their anchor points in one statement, such as `var A2 = P(0, -38), B2 = P(-78, 4), ...`, and the same pattern appears for the Void-style map's `L1`/`l1` through `R2`/`rr2`, the water map's `t1`/`t2`/`t3`/`bow`/`rim`, and the Sky Isles' `s1`/`core`/`b2`/`b3`/`bow`. C# forbids implicitly typed declarations with multiple declarators. `P(...)` and sums like `z[0]+P(-8,-6)` produce `Vector3`, so declaring each group explicitly as `Vector3` keeps every value identical.

I could split each group into one `var` per line instead. That would make the layout blocks longer and harder to compare against the `Disc` and `Line` calls that follow, which read each group as a unit. Keeping one statement per group with an explicit type is the least disruptive option. The coordinates (including `LodeFallOuter`), radii such as `ElyToySanctuaryR` and `ArenaHex`, and the seed formula all stay exactly as they are. Generated maps should therefore come out the same as before the breakage.

The work is not finished with this file. The other call sites that named the old map ids need the same remapping: the taming hint's fallback home, the stage backdrop colour, the enemy tether rule, the initial-reward check, and the scatter realm checks. There are also unrelated mismatches to fix for the build to pass: `SoulMode` replacing `WraithSoul`, `Element.Physical` replacing `Element.None`, an extra argument to `NeonTrail`, extra arguments to `ValueNoise` and `World.Blocked`, and new default parameters on `Spawn` and `RandomFree`. I still need to look through the rest of the project for any remaining references to the retired enum names, since a single leftover keeps the build red.

For tests, the main thing to pin down is that the builder returns null for `MapId.LumenVale`, for a null `z`, and for a `z` with three points. For any other map with four zone points it should return a `Spec` whose seed equals `9100 + id * 37`, and id 3 should give 9211 as the comment states. A snapshot of the disc and line lists for one map that uses the retyped declarations, such as Sky Isles, would confirm that the explicit typing left the geometry untouched.